The promo tests reach past the screen. The praise panel's rate action is triggered by calling its handler directly, not by pressing the Rate button the player sees. The AdLink promo test only checks that the panel appears. Its video and Close buttons are never exercised. The comeback gift for a player returning after a long absence has no test at all. I want these flows driven through the on-screen buttons and their visible text. That way the tests catch broken wiring between a prefab and its code, which is the failure players would actually hit.

Right now the rate test finds the praise panel and calls OnClickRateButton on its PraisePanel component. That proves the method works, but it says nothing about whether the Rate button in the prefab is wired to it. A missing onClick binding would slip through. I'll switch it to finding the child named "Rate" and invoking its Button's onClick. The asserts stay as they are: the panel hides, "Praised" is saved as 1, and one URL is opened. That is how the player reaches it, and it matches the approach in the other test files, which press panels' buttons by transform path instead of reading private fields through reflection.

The AdLink test serves a local config and launches three times, recording only whether the panel shows. To check what the video does, the served JSON needs an "appUrl" entry pointing at the local site. Then, whenever the panel is present, I press "Frame/Video" and check that the most recent entry in EngineHost.OpenedUrls is that app URL. After that I press "Close", run one frame, and assert the panel can no longer be found. I run a frame because the close may destroy the panel rather than deactivate it, and GameObject.Find only stops seeing it once that takes effect. Launches where the panel is absent skip this part, so the expected pattern of false, true, false still holds. I use Last() on OpenedUrls because earlier tests or launches may already have opened other URLs. That means adding System.Linq.

The comeback gift is new ground. I launch once to reach the menu, then set playerData.FinalLogTime to ten days ago as a tick string, and relaunch in the same directory. The comeback panel should appear. In its Stage0 and Stage1 slots, the Name texts should read "Gold Rush" and "Ad Break", which are a diamond-locked stage and an ad-locked stage. Stage2 should be inactive. I also check that GetStageUnlocked reports 1 for "51" and "40", so the unlock is real and not just a label.

Pressing Close should hide the panel, grant 15 hearts, and set OldUserBack to 1. The 750 diamonds arrive through a fly-in animation rather than instantly, so I wait with RunUntil on Diamond reaching 750, with a bound of 300 frames, which is a bound some of the stage tests also use. Reading Energy before the press makes the +15 check independent of whatever hearts the player started with. Expecting exactly 750 assumes a fresh save starts with no diamonds. The Diamond assert of 0 in the diamond-stage unlock test in the menu tests agrees with that for a fresh launch, but I should confirm that nothing else grants diamonds between the two launches.

The edge case I care about is the ten-day threshold. The test only states that ten days qualifies. It deliberately does not pin down the exact cutoff, since that isn't something this test should encode. The stage names depend on the stage config, so if that changes, these strings must change with it.

The rest of the work in the same spirit lives in other test classes: pressing Close on the tips panel, the daily unlock popup, the game-over labels. For this file, the key point is that every interaction goes through a Button found by its hierarchy path. That also requires importing UnityEngine.UI for Button and Text.